The HUD gives no dedicated way to attack. Today the only attack comes from a tap on Use when nothing usable is in front, so a player standing before an interactive object such as a fireplace cannot swing the held item at it. We want a HUD attack button that always attacks with whatever the hands hold.

The HUD mode-buttons panel exposes GameObjects like AutoAimButton, MapButton and StatsButton. It wires each one through UIEventListener.Get(...).onClick to a handler on _player.InputController.InputPlayerBinder. The binder already owns an _attackCommand, but the Use tap reaches it only when there is nothing in front to use. I would rather add a separate button than make Use smarter, because Use has to keep meaning "use the object". A new binder method, AttackButtonClicked, runs _attackCommand directly. The panel gets a public AttackButton field that is wired the same way as the others. The prefab still has to assign that field, or UIEventListener.Get will be handed a null object.

The binder's summary comment needs a line for the new button. Tests should drive attacks through this button instead of calling Hit directly. Knife swings should bring the crate to 0 HP without destroying it. Standing before the fireplace, one swing should take it to 90, and further swings should destroy it.